On the production entry form, picking a recipe when the production has no work order behind it does not fill the item lines as it should. The form assumes an active work order is always present, so a standalone production cannot get its raw-material lines from the chosen recipe. Picking a recipe should list that recipe's components, with each amount scaled to the production quantity typed. This matters because users record productions without work orders and should not have to enter every line by hand.

When the recipe changes, the production form checks AktifIsemri.OrtakRecete to decide whether to load the work order detail lines through UretimIsEmriDetaylariGetir. For a production started without a work order, AktifIsemri is probably null. Reading OrtakRecete from it then throws, so the code that should fill the grid from the selected recipe never runs. The fix I want is a null-conditional read, AktifIsemri?.OrtakRecete == true. With no work order the comparison is false and the form goes on to the recipe path. With a work order, the check behaves as before.

I could wrap that block in an explicit null check, or make sure a work order object always exists. The null-conditional keeps the existing meaning of "shared recipe on the work order" and adds no placeholder object that other code might misread as a real order. Other places in the form may also read AktifIsemri without a null check. Those still need a look, but this test only exercises the recipe selection.

The test should pin down the whole user path. It creates a finished product U001 and a raw material H001, and a recipe for U001 with Miktar 1 and Oran 1 that has one detail line of 3 ADET of H001. It opens FormUretimYeni with no work order, types 2 into textEditMiktar, then sets gridLookUpEditReceteler to the recipe id. gridViewKalemler should then hold exactly one row, Kodu should be H001, and Miktar should be 6. That checks that the lines appear and that they are scaled by the quantity, not copied as is.